When a command causes a scene change, the player steps only one frame, so the new scene is reported or shown before its first frame has run. That differs from a device. A scene loaded by a command should be shown only after it has run its first frame.

Right now Player.Do parses the command, handles it, and then calls Engine.Step exactly once for every command except wait, show and unknown ones, which return before that point. If the handling or that single step loads a new scene, the next command, or a show, sees a scene that exists but has never run a frame. Its start-up work has probably not happened yet, so what we observe does not match a device, where a freshly loaded scene always gets a frame before anything is displayed. My fix is to note the active scene's name before stepping and step once more if the name changed.

Comparing by name misses a reload of the same scene, and that case still needs a look. Still, it is simple and needs no hook into the loading code. Only one extra frame is added, not a loop, so a chain of loads won't spin. I'll update the doc comment to say "a frame" rather than "one frame". A test should check that after a command that switches scenes, the new scene has run one frame before show reports it, and that commands which keep the scene still advance exactly one frame.